The colonized star system repository still uses generic local names in several places. Lists fetched from the node dictionary are called "list", dictionary iteration variables are "keyValuePair", the per-system disposal loop uses "obj", and a temporary copy of the proximity cache is "array". These names say what type a thing is, not what it holds, which makes the influence, lookup, load and release code slower to read and review. I'd like these locals renamed so each says what it holds, with no change to behaviour or to the public surface.

Right now the repository keeps a dictionary from NodePosition to List<ColonizedStarSystem>. Most methods start by pulling one node's list out with TryGetValue into a local named "list", or by iterating the whole dictionary with a KeyValuePair named "keyValuePair". That covers the influence lookup at the top, GetValues in both overloads, GetValue(empireIndex, position), GetNumberOfColonizedStarSystemsOnNode, the influence counting loop, and the first pass of PreRelease. LoadGame also has a "list" of weak DepartmentOfDefense references that it turns into departmentOfDefenseReferences. The close-systems query copies systemsListCache into "array" before clearing the cache and returning the copy.

The trouble is only readability. "list" appears in several unrelated methods with different meanings, once as a node's systems and once as defense references. "keyValuePair" hides the fact that each entry is one node's bucket. The second pass of PreRelease already calls its loop variable nodeEntry but names its element "obj", while the first pass just above it in the same method calls the same thing keyValuePair. That mismatch inside one method is what stands out most.

I'll follow the naming the code already uses. The existing nodeEntry in PreRelease becomes the name for every dictionary iteration variable. "nodeSystems" becomes the name for a single node's list from TryGetValue. "defenseReferences" fits the LoadGame accumulator, since it feeds departmentOfDefenseReferences. In the disposal pass, "obj" becomes colonizedStarSystem, matching the first pass. "closeSystems" describes the snapshot array. I'm not introducing helpers or pulling the TryGetValue pattern into a shared method. That is tempting given how often it repeats, but it would change structure and the generated iterator shapes in GetValues, and this is meant as a pure rename.

Edge cases are mainly about not changing meaning. In GetValues the loop re-reads Count on each step, so systems appended to the node during enumeration are still yielded. The rename must keep that, so nodeSystems.Count stays in the loop condition and is not hoisted. The influence lookup caches Count in "i" before its loop, and that also stays. In GetValue the first matching empire index still wins. In the close-systems query the copy must still be taken before systemsListCache.Clear(). The rename doesn't touch that order. I also need to check no new name shadows a field or another local in the same scope. colonizedStarSystem is reused in the second PreRelease loop, but it is scoped to a separate foreach and doesn't clash with the first.

Nothing outside these method bodies should need to change. Every rename is a local or loop variable, and no field, parameter, or public member changes. Callers are unaffected, and so is any serialization that depends on field names. The comments already in place, about decay counting, weakly held departments, and re-read counts, stay accurate and need no edits.

For testing, behaviour should be identical, so existing coverage of the repository is the baseline. If I add anything, it should cover the subtle parts a careless rename could break. GetValues should yield a system added to the same node mid-enumeration. GetValue should return the first match for the empire index and null when the node is missing. GetNumberOfColonizedStarSystemsOnNode should return 0 for an unknown node. After the copy-then-clear, the close-systems result should still hold the collected systems.